The bike HUD texture in Bike01 can get stuck, or fight itself, when Bike1 switches between zero and positive. The fade-in and fade-out states can both be active at once, so the texture flickers or stops partway. Only one fade direction should be active at any time.

In both of the two near-identical blocks, Bike1 == 0 with a visible texture (alpha above zero) sets Ret01T to true, and Bike1 > 0 enables the texture and starts it fading in. Nothing ever clears the opposite flag. Ret01T probably drives the fade-out and Ret01 the fade-in, so after one transition both can stay true. The later update logic then pushes alpha in both directions, or leaves a stale fade running.

My fix is to make each branch exclusive. Where Ret01T is set to true, Ret01 is set to false, and the Bike1 > 0 branch sets Ret01T to false. I make the same edit in both blocks so they stay in step. I still need to check where Ret01 is set to true and whether anything else resets these flags. A test should flip Bike1 from zero to positive and back while a fade is in progress, and confirm that alpha moves in only one direction and ends at full or at zero.